The logging class's ClearInfo, ClearWarning and ClearError methods can run at the same moment as other threads writing to the log. When that happens, a clear can leave the log file and its running counter out of step. Clearing a log should behave as one step that no other thread sees half-done.

Today each of ClearInfo, ClearWarning and ClearError calls Clear on its file and then sets its counter (_countInfos, _countWarnings, _countErrors) to zero, with nothing guarding the pair. The class already has a static Lock object, and I expect the write paths use it. If so, a log call from another thread can land between the file being cleared and the counter being reset. The counter then disagrees with what is in the file. The two threads may also touch the file at once.

My fix is to wrap each clear-and-reset pair in lock (Lock), the same object the rest of the class uses, rather than add a second lock. I'm putting the lock in the public methods and not inside the private Clear helper. That way the file and the counter are covered together. I still need to check whether Clear or anything it calls takes Lock again. C# monitors are re-entrant, so that would not deadlock, but I want to know. A test should run concurrent writes against a clear and then assert that the count matches the file's contents.